Messages can currently go only to the UI, database or Windows event log. I want them also written to a log file while debugging, with ready-made log-mode combinations for debug and normal runs. The logger also needs error, OK and model-warning severities that the current flags cannot express.

Right now LogMode is a flags enum with Off, UserInterface, Database and WindowsEventLog at 0, 1, 2 and 4. SeverityFlag runs its ordinals up to FatalOnApplicationLevel at 1 << 6. WriteMessage checks each LogMode flag in turn and writes to the matching target. I want a file target, so I add a FileLog bit at 8, the next free power of two, and have WriteMessage send messages to Logger when that bit is set. I also add two presets so callers don't have to OR bits together. NoDebug covers Database and WindowsEventLog, the targets that should last. Debug is NoDebug plus FileLog. Neither preset includes UserInterface.

For severity I add Error, Ok and ModelWarning at 1 << 7, 1 << 8 and 1 << 9, after the existing bits, so the current values stay the same. The event-log mapping compares with Equals, so Error needs its own case there to map to EventLogEntryType.Error. Ok and ModelWarning fall through to Information, and the call sites using them still need checking. Tests should assert the numeric values, that Debug.HasFlag(FileLog) is true while NoDebug's is not, and that Error maps to the error entry type.